The PHONE_SIGN_V2 request class repeats, by hand, every field and the whole signing step of CGPhoneInit. If the init request's fields or signing ever change, this request silently drifts and the server rejects it. It should always carry exactly what CGPhoneInit carries, differing only in its path.

Today CGPhoneSign derives from CGCommonToolBase. It declares its own redPackId, gamePackage, level, timestamp and sign. Its constructor fills them from the activity model's user id, Application.identifier, the level passed in and MessageManager's timestamp, then signs them. The comment already admits this is a copy of CGPhoneInit. CGPhoneDraw has the same copy, so I will fix both the same way. I could move the body into a shared helper, but the simpler route is to inherit from CGPhoneInit, chain to its constructor with the level, and then only set path. That also lets me drop the com.bribevex.Activity and UnityEngine usings.

Some points need checking first. CGPhoneInit must accept subclassing and expose a constructor that takes an int. Its constructor probably sets its own path. I override path afterwards, so the path the request is sent on is the one that counts. I still need to confirm that path is not part of the signed string, otherwise the signature would be built for the wrong path. I also need to check that the request serializer picks up inherited public fields. A test should build CGPhoneSign and CGPhoneInit for the same level and check three things: the fields match, the signing inputs match, and the path is PHONE_SIGN_V2.